Several test classes each carry their own identical copy of a click-once-shown helper, and they read the stub server's page and answer JSON files by spelling out the full path inline. The copies can drift apart. The tests should share one definition of these operations.

Today this test class builds its user-data JSON by reading pages/User/getUserData.json under AppContext.BaseDirectory and then replacing a substring. It also defines a private Click that asserts WaitFor(path, 3000, 10) returns non-null, with the message "shown: " plus the path, and then clicks. The sibling test classes (lobby, nickname, guild, raid and others) repeat the same Click word for word. Several also repeat an Answer reader, and each hand-rolls its page reads.

I will put Click, Answer and a Page(dir, file) reader into one internal static class and bring it in with a using static directive. That way the existing unqualified Click calls keep compiling without edits. Page takes the directory as an argument instead of staying tied to Guild, so the Guild callers must now pass "Guild". I also have to make sure no leftover private Click or Answer remains in any class, since a leftover would take precedence over the shared one. The wait limits and assert message stay the same, so the tests should behave exactly as before.